The user-level editing window in the Users module still implements the Users module's own CRUD contract, along with its mode and toolbar enums. The shared CRUD contract in Alpha.Util.Crud is now what list screens, menu entries and the new tests use. Because of that, the window cannot be opened the way the menu opens it or driven by a parent that speaks the shared contract, and a caller has no way to tell it which record to work on. It should behave exactly as it does today, but on the shared contract, like the other user screens.

Today frmNivelUsuario implements Helper.ICRUD, stores its parent as Helper.ICRUD and its mode as Helper.CRUD, and builds its toolbar masks from Helper.eToolBar. Inside the Alpha.Users.Frm namespace, "Helper" probably resolves to Alpha.Users.Helper. The window's behaviour hangs entirely off _modo. The Load path removes toolbar items per mode, so Select keeps Close and Select, while Insert, Update and Delete each keep their own button plus Close. It also sets lblShort and lblTitulo per mode and calls frmLoad only for Update and Delete. frmEnter dispatches to insert, update or delete, and after a successful insert or update tells _formParent to clear its cancel flag.

The need comes from the rest of the module moving to Alpha.Util.Crud. frmUsuarios and the Modulos dialog already take an Alpha.Util.Crud.ICRUD parent and an Alpha.Util.Crud.CRUD mode. The new UsersTests open screens with CRUD values from that namespace. A parent built on the shared interface cannot be passed to this window's setFormParent, and the window itself is not an Alpha.Util.Crud.ICRUD. So I am switching the implemented interface, the _formParent and _modo field types, the setFormParent signature, isToolBar, RemoveItemToolBar and every case label and mask over to the Alpha.Util.Crud types. The member names it relies on are the same ones used today: Select, Insert, Update and Delete on CRUD, and Open through AddSchedule on eToolBar.

I am writing the types fully qualified instead of adding a using and dropping the prefix. The file has plenty of bare "Helper." references, and the Users Helper namespace may still define ICRUD, CRUD and eToolBar. With both namespaces imported, unqualified names would probably be ambiguous. Full qualification makes each reference point at exactly one type and keeps the change a mechanical rename. frmUsuarios does the same even though it imports Alpha.Util.Crud.

The sibling forms also gain a setIndex that assigns _index, so the shared interface probably requires it. I will add it here too so the class still satisfies the contract. It only stores the value, and getID keeps returning _index. That means the field comment saying nothing in the class moves _index away from -1 becomes out of date and needs rewording. I still need to confirm that Alpha.Util.Crud.eToolBar is a flags enum with distinct bits. isToolBar checks that every bit of the value is set in the mask, so overlapping values would remove the wrong buttons. I also need to confirm that Alpha.Util.Crud.ICRUD declares setCancel, because frmEnter calls it on the parent.

Beyond this file, whatever creates frmNivelUsuario has to pass an Alpha.Util.Crud parent and mode, and the menu entry that opens it needs a look. The mapping from the List flag to an empty item name, and the Delete path that goes through frmClose, are outside the scope of this rename. I am not changing their behaviour as part of it.

A test should open the window the way the menu does, with a parent on the shared interface, in each of the four modes. For each mode it should check which toolbar items remain and what lblShort and lblTitulo read. For example, Insert should show "Agregando Nueva Tarea." and Delete should show "- [DEL] Borrar y Salir". It should also confirm that calling setIndex makes getID return that value, and that Insert starts with empty fields while Update loads the stored level. Finally, after a successful insert or update, the parent's cancel flag should be cleared and the window should close.